Clearing a second chain while refill blocks from an earlier clear are still falling in the same column can leave blocks stacked on one spot, or holders without the block they should have. After things settle, the board should again hold 36 blocks. Each holder should have exactly one block sitting at its own coordinates.

In blockMove.Update, when move is set, a moveDown coroutine starts toward the target row, y is reduced by fallAmount, and fallAmount is cleared. If the block is already falling from an earlier clear, that first moveDown keeps running alongside the new one. The logical y is updated correctly, but two coroutines now fight over the transform. Probably the older one finishes last and leaves the block at a stale position, which would explain blocks overlapping on screen. The fix is to call StopAllCoroutines before starting the new fall, so the latest target wins. The other route is to queue the drops or to wait for the first fall to end, but both are more complex, and y already carries the combined target. I should still check that blockMove runs no other coroutine that this call would cut off.

The test starts a game and tags a Green pair at (0,0) and (0,1), a Red pair at (1,1) and (2,1), and a Blue block at (2,2). It then drags through all five positions. That drag should end the second chain shortly after the first, while column 0's refills are still falling. It then asserts that all four chain blocks are destroyed, waits, and asserts three things: there are 36 Blocks, every respawnBlk child matches ThisX and ThisY, and the 36 transform positions are distinct.